ClsStiffVer no longer compiles. Its Shape_Fac, Qty and OrienFirst accessors use private backing fields that are never declared, and the stiffener object the class describes has no member to hold it. The class needs to build again without changing how those properties behave.

The hand-written getters and setters for Shape_Fac, Qty and OrienFirst already read and write _Shape_Fac, _Qty and _OrienFirst. The comment in Qty says that in asymmetric mode the count comes from the manual orientations and the stored _Qty. None of those fields exists, so the compiler rejects every use. The class also probably refers to a Stiffener member, for example from the description helpers near Stiffener_Desc, and nothing declares one. I will declare each field with the type its property already exposes: Double for _Shape_Fac and _OrienFirst, Integer for _Qty. I will add Stiffener as a plain auto-property. I won't rewrite the accessors as auto-properties, because their asymmetric branches carry real logic.

Stiffener shares its name with its type. VB allows this, but every use of the name inside the class should still get a look. The other files are fixing similar build breaks in the same pass. The test is that the project builds and that Qty and OrienFirst still return their stored values when Asymmetric is false.